Some code here is written with noise that adds nothing: extra parentheses around arguments to SetRText and SetClockText, casts to types a value already has, and a bare decimal literal standing in for one hour as a fraction of a day. It should be tidied so it reads plainly. The displayed text and computed values must stay exactly the same.

Right now, SetRText and SetClockText each take a String.Format result wrapped in a second, redundant pair of parentheses. The first call formats Distance with one decimal. The clock call builds text such as 03h15.3m from hh and mm. The extra parentheses change nothing. I drop them and leave the format strings and arguments exactly as they are, so the output text stays identical. Alongside this I remove similar noise elsewhere. The (double) casts around Longitude / 3600.0 and Latitude / 3600.0 are pointless, because dividing by a double literal already gives a double. The (IDisposable) cast before sw.Dispose() can likely go too. The DST constant 0.041666666666666664 becomes 1 / 24.0, which states its meaning.

I choose not to restructure any logic. This is purely cosmetic, so there is nothing new to test. What matters is that the behaviour does not change. A check should confirm that the R text and clock text match before and after for a sample Dec and Angle. It should also confirm that JDNow under DST is unchanged, because 1 / 24.0 should evaluate to the same double as the old literal. The stored Lon and Lat profile values should also stay the same.